The text description of the current screen prints every element at the same two-space indent, however deep it sits. With the level-select and pack-list screens now filled in, that flat listing cannot show which number, stars, crown or lock belongs to which item, so both people and tests reading it have to guess at the structure. The description should indent each element by its depth, boards included. Scripted play also needs to give the game more time after each touch, click or key, so that the game has reacted before the next line of input runs.

Today Render writes a bracketed header for each active screen and for the loading and network-status overlays, then calls Describe on its transform. Describe walks every child recursively. A child with a Board goes to DescribeBoard. Otherwise it prints a non-empty label's text, a button (a UIEventTrigger together with a BoxCollider2D, marked dimmed when its sprite alpha is below 1), or a visible sprite that is not a button shadow. Every one of those lines begins with a hard-coded two spaces. The board header does too, and its rows begin with three. Nesting depth is lost.

That did little harm while the screens were shallow. MainScene now builds the GameTypeSelect rows and a PackItem template that holds a Number label, five Star sprites, a Crown and a Lock. In a flat listing, a template child's Lock looks no different from a screen-level Lock. I will pass an indent string down through Describe. The two call sites in Render start it at two spaces, and each recursion adds two more. DescribeBoard takes the same indent, and each board row uses the indent plus one space. At top level this keeps the old output exactly: two spaces for elements and the board header, three for board rows. Output that is not nested reads the same, and tests that use Contains, such as the check for "sprite result_c", still match.

I considered printing a path such as Parent/Child instead. That makes lines long and repeats names. Indentation follows the hierarchy and costs nothing. The indent grows at every level of the walk, including children that print nothing, such as plain containers. A visible element under an unprinted parent will therefore sit deeper than its nearest printed ancestor. I accept that, because it still shows the real depth. The early continue that skips some children also skips their whole subtree, as it does now. A board nested inside another object gets that object's indent.

Separately, actionTime sets how many frames run after each input, so that the game sees the input before the next line. At 0.1 it probably does not give enough time for taps and button handlers to take effect in sequences like the first-puzzle run in StartTests, where a press and release come straight before a turn. I will raise it to 0.3. A larger value slows every scripted line slightly, which is acceptable.

A test should check that a top-level element still starts with exactly two spaces. It should also check that a child of a nested object, such as a PackItem child, appears with four or more spaces under its parent. Board rows should keep their one-space offset from the board header. The existing start test should keep passing with the new timing.